Listing the documents that a host is holding does not work today: the host-hold listing relies on a lookup of active documents parked as not read, and that lookup does not exist, so the store cannot build. I need the store to read those parked documents, with where each sits, why it was parked and since when a host has held it, so host holds can be listed and filtered by cause.

`ListHostHolds` already calls `ListNotReadDocuments(10000)`, reads `Cause` from each item, keeps those that pass `IsHostHold` and start with the given prefix, and builds entries from the rest. Nothing defines that helper, so I write it as a private read on the store. It takes the read guard from `EnterRead` and uses `_readConnection`, which fits how the other reads are probably done. The query selects `job_id`, `batch_id` and `document_id` from `batch_documents` for rows whose `workflow_state` is 'active' and whose JSON carries a `$.notReadCause`. It also returns `$.hostHold.since` and falls back to an empty string when no host holds the document. I keep the cause filtering in C# because `IsHostHold` checks against the `HostHoldCauses` set, and repeating that set in SQL would duplicate it.

Edge cases: I add `json_valid` before any `json_extract`, so a malformed row is skipped and does not make the query fail. `json_extract` may return a non-text value if the cause was stored as a number, so I read it with `GetValue` and convert it with the invariant culture instead of `GetString`. I order by `rowid` so results come in store order, and I pass the limit as a parameter. Tests should check that only active rows come back, that invalid JSON is ignored, that `since` is empty when there is no hold, that the prefix filter works, and that the order is stable.